The startup code no longer builds. The product-state enumeration from the license service now uses the names ENABLE, DISABLE and TRIAL, and sample-image properties have moved to a new code identifier. This file still refers to the old state names and the old property key. It should compile against the current definitions and behave as before for each state.

The startup path compares `licenseService.ProductState` against `NewCMSA_ProductState.Activated`. If the state differs, it shows a reminder, and when that returns false it checks for `Demo`. Later, the sample image is fetched through `TryGetValue(KMP.KMP_FC_SAMPLE, ...)` on the selected measurement's properties. The enum now has a smaller member set. Other views are already being moved over: `Activated` and `Activation` become `ENABLE`, `Trial` becomes `TRIAL`, and `Expired` becomes `DISABLE`. This file has to follow the same mapping, so `Activated` becomes `ENABLE`, but the mapping gives no target for `Demo`. I'll keep each comparison's structure exactly as it is and change only the member names. `Demo` has no direct counterpart, so I should confirm that `DISABLE` is the right match for that branch rather than guess.

For the image lookup, I'll switch the key to `PropertyCode.SampleImage`. The null-conditional chain stays as it is, so a missing link still skips the lookup. I still need to confirm that measurement data is stored under the new key; otherwise the image would quietly be null. A test should check that the sample image still resolves for a measurement that has one. It should also cover each product state on startup, including that the `DISABLE` branch exits as the old `Demo` branch did.